Generated Oracle persistence managers cannot load entities. System.Data.OracleClient returns every NUMBER column as decimal. The generated reader code casts each value straight to the property type, so int, bool and foreign-key properties fail at run time. The SELECT also aliases columns as _alias_COLUMN without quotes, and Oracle rejects an unquoted alias that starts with an underscore. I want Oracle queries to run, and I want NUMBER values to land correctly in int, decimal and bool properties and in the key of a referenced object. The other databases must keep working as they do now.

The entity-population code that the generator emits reads each column with a plain cast. For a referenced object it emits a snippet of the form referenceEntity.Key = (TypeName)reader[...]. The placeholder path uses a CodeCastExpression to the referenced type's first primary-key type, and ordinary fields do the same with their own property type. A cast on a boxed value only succeeds when the boxed type matches exactly, and the comments already warn about this: int, not long. Under Oracle every number arrives as decimal, so an int or bool property throws. Separately, AddRoleStruct writes aliases such as _o_ORDER_ID bare. Oracle does not accept that, so the query fails before any reading happens.

I will send all three read sites through one helper that takes the target type and the reader expression. Patching each site on its own would make the reference branch, the placeholder branch and the plain-field branch drift apart again. The helper can emit a conversion where the provider's type may differ and keep the existing direct cast for the remaining types. For the aliases, I only need to quote them when the database type is Oracle. The quoting depends on the instance's DatabaseType, so AddRoleStruct has to stop being static. The reader side still looks up "_" + alias + "_" + column, and a quoted alias should come back under that same unquoted name. Null handling probably stays in the surrounding conditional branches, so that still needs a look.

The test should generate for Oracle and check that the emitted source still uses Convert.ToInt32 for the identity scalar and the existence check, and that it strips "@" from parameter names. It should then call GetRoleStruct and assert that the alias is quoted. Finally it should run PopulateEntity against a DataTable reader whose NUMBER columns are all decimal, so no server is needed. It then asserts int, decimal and bool values, and the customer key reached through the reference.